Two tests in the data-class test suite pin incidental details rather than behaviour that matters. One insists that the mall week-score table keeps the first entry for a repeated id until it is cleared. The other insists that GuideInfo writes its fields straight back into its JSON node. These tests lock the code into quirks and make refactoring harder, so they should go. The rest of the suite should stay as it is.

Right now WeekScoreTableKeepsItsFirstEntryUntilCleared adds two MallWeekScoreNode entries with id 1, one with need_score 100 and one with 200. It asserts that 100 wins, then clears the table, checks that GetMallWeekScoreConfigNode(1) is null, and adds the 200 entry again. The rule that the first entry wins on a duplicate id is probably just how the add happens to guard its table, not a promise anyone relies on. The test also works on the static GameResources table and finishes with id 1 still set to 200, so it can leak state into any other test that reads that table. GuideInfoReadsAndWritesItsJson builds a GuideInfo and checks id and prefab. It then sets is_readytonext and btn_path and asserts that the backing JSONNode changed. That pins how the setters are written underneath, not anything a player sees.

I could rewrite the first test so it clears the table at the end, but the behaviour it checks still would not be worth keeping. So I am deleting both tests rather than patching them. The same kind of pruning is happening in other test files alongside new script-level tests. The neighbouring tests, MallItemIconComesFromItsTypeAndSubId and the area-star test, stay untouched. I still need to confirm that the J helper and any using directives still have users in this file after the deletion, and that the file builds cleanly. No new test is needed here.